The operation flags that callers pass to the device-update and PoNET routines carry cryptic, protocol-style names such as COM_EXECUTE_READ_PINSCONF or COM_PONET_SET_PWM. They say little about what each step does, and they read differently from the method names used across the rest of the library. Anyone building a command mask has to look up which constant maps to which action. The flags in both operation enums should have clear, action-oriented names, for example GetPinConfiguration or SetLEDPWMduty. Each flag must keep its current bit value, so masks that callers build and any stored numeric values keep working unchanged.

The main update routine takes a command value of type ePoKeysDLLOperations and checks each flag with a bitwise AND against a member. If the result is greater than zero, it runs that step: device data, pin configuration read and write, encoder and peripheral configuration, digital outputs and inputs, raw encoder values, analog and counter reads, matrix keyboard, PWM, LCD, matrix LED and PoExtBus. The PoNET routine casts an integer commandCodes to ePoNEToperations and tests it the same way. Nothing about the logic is wrong. The problem is that the member names are opaque, and callers have to spell those same names when they build a mask.

The fix is a rename, both in the enum declarations, which live elsewhere and still need editing, and at every use site. I want names that describe the operation from the caller's side. Some names go beyond a literal translation. COM_EXECUTE_READ_ENCCONF becomes GetPeripheralConfiguration, because that branch also reads the ultra-fast encoder settings. COM_EXECUTE_LCD_MATRIX_LED becomes SetMatrixLEDconf, and COM_EXECUTE_LCD_MATRIX_LED_UPDATE becomes SetMatrixLEDstat, since the first sets configuration and the second pushes data. COM_EXECUTE_POEXT_DATA becomes poExtBusSet, because the branch writes the bus data. On the PoNET side, COM_PONET_GET_MODULE_INFO, COM_PONET_GET_MODULE_STATUS, COM_PONET_SET_MODULE_STATUS, COM_PONET_SET_PWM and COM_PONET_READ_SENSOR_DATA become GetDeviceConfiguration, GetDeviceInputStatus, SetDeviceOutputStatus, SetLEDPWMduty and ReadLightSensor.

One option is to keep the old names as obsolete aliases with the same values, so existing source still compiles. That softens the break, but it doubles the enum surface, and a flags enum with duplicate-valued members prints confusingly in ToString. I rename outright here. Whether aliases are needed depends on who consumes the library, and I should check callers across the project before settling on that.

The property that matters most is that every member keeps the exact bit value it has now. The PoNET path casts a raw integer to the enum, and callers may pass stored masks. If a value shifted, a different step would silently run. Only the names in the enum declarations should change, not the values or their order in a way that affects values. Both enums should also keep whatever flags attribute they have.

Other places need a look too. That means any code elsewhere in the project that references the old constant names, such as samples, wrappers or UI code, plus any documentation or XML comments that mention them. If the enums cross a COM or interop boundary, the exported names also change for those consumers. That should be called out. The comments inside the routines, like the part numbers and the LCD type note, stay as they are.

A test should pin the numeric value of every renamed member, in both enums, against the current constants, so a later edit cannot shift a bit unnoticed. It should also show that a combined mask, such as the pin-configuration read together with the digital input read, still triggers the same branches as before. For PoNET, an integer commandCodes built from the old values should select the same calls after the cast.